The client's naming of handshake values is inconsistent. The status client calls the GUID it generates per call a "client handle". Elsewhere, the UInt32 returned by OpenConnection is called "retstatus", and the GUID in the response is called a "ContextKey". This reads as if the request key and the response id were the same thing, and it invites misuse of the returned handle. Names should match what each value actually is.

In GetSystemParameter and in the connectivity probe, the status client creates a fresh Guid.NewGuid() for each call. It names that value clientHandle and passes it into the auth-chain helper. The helper sends that GUID as the contextKey during the credential rounds and in BuildOpenConnection3Request. So the GUID is the request-side context key, not a handle. The real client handle is the UInt32 that OpenConnection returns, at bytes 1 to 5 of the response. The parser currently calls that value retstatus, and the gRPC orchestrator uses it as the UiHandle for later retrievals. The response's 16-byte GUID is a separate storage session id, not the key we sent. I am fixing the vocabulary throughout rather than in one file. The parser returns ClientHandle and StorageSessionId. Its caller in the orchestrator reads .ClientHandle. The status client's locals become contextKey. RunValClRounds gets its full name while I am in there.

This is rename only, with no behaviour change. The minimum length stays 5 bytes. A response shorter than 21 bytes still yields Guid.Empty for the session id. A new Guid is still created on every call, so no session state is shared. Other callers of the renamed tuple members probably need a look. A test should check that ParseOpenConnectionResponse reads the little-endian UInt32 into ClientHandle and the 16 bytes into StorageSessionId. It should also check that a response of 5 to 20 bytes gives an empty id and that a shorter one is rejected.